In LoadFile, the flag passed to the onComplete callback is named hasErrors, but it becomes true only when deserialization succeeds. Callers reading the name will treat a successful load as a failure. The name should match its meaning, so that completion handlers can rely on it.

Today LoadFile declares a local hasErrors set to false, sets it to true right after deserialization succeeds (the comment there says the flag is set only on success and passed to onComplete as is), and then calls onComplete(loadedObject, hasErrors). The value is correct for a success flag. Only the name says the opposite, so anyone writing or reviewing a callback is likely to invert the check.

I could flip the value to match the name, but that changes behaviour for every existing caller of onComplete. Renaming the local to success keeps the runtime meaning and fixes only the misleading name. The declaration, the assignment and the onComplete argument all need to change. I should still look at the LoadComplete<T> delegate's parameter name and at existing handlers to make sure none of them already read it as "has errors". A test should confirm that onComplete gets true for a valid file and false when deserialization fails.